Dynamic client registration at /connect/register accepts a JSON body but does not read the RFC 7591 field names. A client that posts client_name, redirect_uris, grant_types or post_logout_redirect_uris, or metadata keys such as melnevex_app_id, has those fields silently ignored and defaulted. The responses already use these snake_case names. Registration should accept the same standard names it returns, so that spec-following clients can register without special handling.

The body model DcrRegisterRequest, and the nested DcrMetadataRequest, have plain PascalCase properties that are all nullable. Its doc comment says that anything missing from the JSON binds as null and is then defaulted in Register. That is exactly how the bug hides. The serializer probably maps ClientName to "clientName" or "ClientName". A standard body sends "client_name", "redirect_uris" or "melnevex_app_id", none of which match, so every one of them arrives as null and gets defaulted. There is no error, and the client ends up registered with the wrong redirect URIs. The response side already emits the RFC 7591 names, so the request side is simply out of step.

I'll put [JsonPropertyName] attributes on each multi-word property and add the System.Text.Json.Serialization using. I won't change the global naming policy to snake_case, because that would affect every other controller's JSON. Scope and Metadata need no attribute: they are single words, and camelCase or case-insensitive matching probably already binds "scope" and "metadata", though I should confirm the options in use. Callers that currently send camelCase keys will stop binding. I accept that, since the endpoint is meant to follow the RFC. The doc comment needs updating to say the model uses the RFC names.

The test should post a snake_case body with a wrong bearer token and expect 401. It should then use the real token from SsoAdminTokenService and expect 201 with a client_id derived from the name ("teamwiki-" prefix). A follow-up GET should return the posted redirect URI and melnevex_app_id, which proves the fields were actually bound and not defaulted.